The confirm button on this dialog closes it with OK whenever the last ticked step succeeds, even if an earlier step such as the quantity or price change failed. The user then never sees that failure. The dialog should close only when every ticked step succeeds.

In sbtnZatwierdz_Click, blad starts as true and each ticked step assigns its result to it. The quantity step runs first, then the price step (any of the three price boxes), then the auction-ending step. Each assignment overwrites what came before, so only the last executed step decides whether the dialog closes. A failed quantity change followed by a successful price change closes with OK. Despite its name, blad being true means success here. The name is unclear, but I'll leave it alone.

I'll combine each later result with the running value. I'll write it as ZmienCene() && blad rather than blad && ZmienCene(). That keeps the call on the left, so every ticked step still runs after an earlier failure. The comment says the quantity change is meant to save independently of the price change, and short-circuiting would skip later steps. blad &= ZmienCene() would behave the same; I'm just following the existing assignment style. The quantity step comes first, so it can keep assigning directly. With nothing ticked, blad stays true and the dialog still closes with OK. I'll update the comment to match.

A test should cover two things. First, a failing quantity step plus a succeeding price step keeps the dialog open and still calls ZmienCene. Second, all ticked steps succeeding closes the dialog.